When a run finds only new files of zero bytes, the sync tool copies them but logs "No file copying needed!". That happens because it checks total size, not how many files it found. The log should say copying happened whenever any new file is found, even an empty one.

Right now, after the two Recursedir passes over SourceLocation, Module1 picks the log message by checking finalfilesizesglobal = 0. A comment even notes that this tests total byte size from pass 1, not the file count. So if a source tree holds only new empty files, the sum stays zero and we log "No file copying needed!", even though pass 2 probably still copies them. The message should depend on whether pass 1 found any files. filecountglobalstatic already looks like that count, so I'll switch the condition to it and update the comment. I still need to confirm it is incremented in pass 1 for every new file, zero-length ones included.

For the test, I'll set up a source folder with a single empty.txt and an empty destination. After the run, it should assert both that the file exists in dst and that the log contains "Done copying new files!". Together these pin down the zero-byte case that the old size check got wrong.